Under Mono, printed pages come out with text placed and sized wrongly compared with Windows. Drawing the configuration system also throws away whatever transform the caller had set, so anything drawn afterwards on the page loses that scaling. Printed output should match Windows on both runtimes.

Today MX_DrawSystem scales the Graphics to the sub-window, draws the model, and then calls ResetTransform, which leaves the identity matrix. On screen that is probably harmless, since the caller likely starts from identity. The print path, however, needs its own page scale under Mono: point units with a 0.72 scale, so text matches Windows. A blind reset wipes that scale, and anything drawn after the system loses it. So I will capture objGraphicsPartsDrg.Transform before the model is scaled and assign it back afterwards, instead of resetting to identity.

This file only has to keep its documentation honest. The MX_DrawButtons summary says MX_DrawSystem "resets" the transform, and it should say "restores". The claim that the button rectangles are in picture pixels still holds on screen if the caller's transform there is identity, which I should confirm for DiagHitCheckButton. Tests should check that the printed pages still contain the expected texts. A test that the transform after MX_DrawSystem equals the one set before it would also help.